The sharpen filter produces wrong pixels at strong edges. A sum over 255 wraps to a dark value (300 shows as 44), and a negative sum wraps to a bright one (-10 shows as 246). Edges should instead saturate to white or black, so sharpened images show no speckle artefacts.

At present the final loop of the sharpening routine takes each value in smooth and feeds it to the Color32 constructor, then keeps only the B byte. That keeps the low byte of the integer. Sharp sums are not bounded, so anything above 255 or below 0 wraps around. The code comment even notes this, and it is wrong for an image. A bright pixel next to grey should go white, not near-black. I'll clamp the value to 0..255 with Math.Max/Math.Min, cast it to byte, and use that as the grey channel. This needs a using System. The other way would be to mask the value, which is the same wrap again. So clamping is the fix.

A test should build a small grey image with one very bright pixel and one very dark pixel. It should call Sharp, which is probably internal, so through reflection. Then it should check that the middle row gives 255 at the bright spot and 0 at the dark spot, and that in-range values such as 50 pass through unchanged.